The per-second income figure is computed twice: once for the territory label and once again, from the same terms, for each second's payout. If the two copies drift apart, the player would see one rate on the label and be paid another. The label and the payout should always agree.

Right now commonlabelterritoryvalues adds territorytotal (parsed as a BigInteger) to tempmynumbertemp2, tempmynumbertempmp4, tempmynumbertempmp8, tempmynumbertempmp10 and tempmynumbertempmp6. It turns that sum into the string it saves as "totalterritoryLabel" and shows in territoryLabel. payPerSecond writes out the same six-term sum again and multiplies it by the number of seconds. Nothing ties the two copies together. If a new bonus is added to one and not the other, the label and the income quietly diverge. So I'll move the sum into one small private method that both callers use. The label takes its ToString, and payPerSecond multiplies it by seconds.

The behaviour should stay exactly the same: the terms and their order are unchanged. The other file writes the type as numbers.BigInteger, while this one uses bare BigInteger. I should check that these resolve to the same type in both partial files, or payPerSecond won't compile. A test should pin down that, for a given territorytotal and set of bonus values, the saved label string equals the per-second income, and that payPerSecond(n) adds exactly n times that value to gamescore, FBIscore and levelindicate.